The PyThunk instrument files import many Mercury namespaces they never use: device support, calibration, method store, projects, metadata and the TGA model. That hides what the code really depends on. It also gets in the way of reorganising the Mercury raw results file base into a shared place. The imports should reflect only what is actually used, with no change in behaviour.

This PyThunk instrument file pulls in the Mercury proxy, ResultsHandler.Methods and Util, the calibration point and scaling services, and the experiment, metadata, method store, projects and segment state services. It also imports the IDU/ISM device and power-manager namespaces and the TGA model. As far as I can tell, the code only needs System, LINQ, the two InstrumentGeneral namespaces, the execution and signals services, and Thermal.Mercury.InstrumentSupport. I'm reworking the Mercury results file base, and the DSC results file is becoming partial and importing the new general namespace. While that happens, stale imports like these make it look as if PyThunk depends on device and calibration assemblies. That could block dropping those references later. I'm trimming the sibling PyThunk file the same way, and the DSC files as well.

The only real risk is extension methods. A namespace such as ResultsHandler.Util may supply an extension that is resolved only through its using directive. Removing it would then break compilation rather than behaviour, so a clean build is the check. I'm keeping System.Linq because the code probably relies on it. No runtime behaviour should change, so the existing PyThunk tests passing, together with a successful build, is what I need to confirm.